When the newsletter subscriber form is opened to create a new subscriber after an existing one has been edited, it still holds on to the previously edited subscriber. Opening the form in create mode should start clean, with no leftover edit state from an earlier session.

The client script embedded in the subscriber form's generated page code calls clearForm() when the form opens. Then, if subscriberDataItem is passed, it switches to edit mode and sets the title from the "EditASubscriber" label. Clearing the form resets the fields, but nothing resets editedSubscriber. So when the form is later opened without a data item, the value from the last edit is still there. Saving would then probably act on that stale subscriber instead of creating a new one. I still need to check how editedSubscriber is read on save.

The fix is to set editedSubscriber to null right after clearForm() and before the subscriberDataItem branch. The edit branch probably assigns it again, so edit mode keeps working while create mode starts empty. I could put the reset inside clearForm() instead, but it may be called elsewhere where the reference should survive. Resetting at the point where the mode is chosen keeps that risk out. The embedded script string gets longer, so the length recorded for that pragma block has to change from 1725 to 1759. A test should open the form to edit a subscriber, then open it with no data item and save. It should confirm that a new subscriber is created and the edited one is left unchanged.